In the splicer test helpers and the splice-results download theory, the parameter called `data` actually holds the name of a data file such as "splicer.txt", not file contents. The name misleads readers into thinking raw splice data is passed around. It should be renamed so the tests say plainly that a file name is plugged in.

`Plug(string data)` writes its argument into "splicer.plugged" and then waits up to 30000 ms for `FsmUSBComm.isReady`. The only caller I'm touching, `SpliceResultsDownloadARowARecordOrFiber`, gets its `data` value from the InlineData rows "splicer.txt" and "splicer-12r.txt". So the string is a file name that the simulated splicer reads, and `data` hides that. The comment above `Plug` already says "the given data file", so `dataFile` matches both the comment and the values. I'm renaming the parameter and its uses in both methods rather than changing the InlineData values, because behaviour must stay exactly the same.

This is purely a rename. The text written to "splicer.plugged" and the wait stay as they are, and positional calls to `Plug` keep compiling. I still need to check other callers for named-argument use (`data:`), since those would break. I'm also tidying an unneeded cast on the `OfType<TabControl>().First()` result in `SettingTabs` in another file. No new test is needed; the existing theory rows passing unchanged is the check.